When a measurement rule is unlinked from the model's store but has no entry there (never added, or already unlinked), its event handlers stay attached, so the model keeps reacting to that rule's BIM filter refreshes and concept changes. Unlinking should always fully disconnect the rule.

Today `DesvincularReglaDelAlmacén` puts all of its cleanup inside the `TryRemove` success branch on `_ElementosPorReglaDeMedición`. That includes unsubscribing `AlRefrescarElementosDeReglaDeMedición` from `regla.FiltroBim.EventoDeRefrescoDeElementosBIM` and `ProcesarCambioColecciónConceptosVinculados` from `regla.ConceptosVinculados.CollectionChanged`. A rule without a store entry therefore keeps its subscriptions. Its events can then call back into the model for a rule the model no longer tracks. `TryRemove` still has to guard the element removal, because it makes that happen only once. The handler detachment, though, does not need that guard. In C#, removing a delegate that was never subscribed does nothing, so running it every time costs nothing.

I'm moving the detachment out of that branch into its own block. Once it runs unconditionally, `regla.FiltroBim` can be null for a rule that was never fully set up, so I'm guarding with `regla.FiltroBim != null`. The `ConceptosVinculados` unsubscription will sit inside that same guard. I need to check whether rules without a filter can still subscribe to `CollectionChanged`. Tests should cover three cases. A rule that was never added must lose its handlers when unlinked. Unlinking the same rule twice must not throw. A rule with a null `FiltroBim` must not throw.